The stats overlay's watches page and user page (console log and frame log) report themselves as shown whenever their page option is set, even when the overlay itself is turned off. They should count as shown only when stats display is enabled and that page is selected, so hidden pages stop doing display work.

Right now ShowWatches tests only VRenderFlags.StatsWatches in viewOptions, and ShowConsoleLog and ShowFrameLog both test only VRenderFlags.StatsUser. None of them check VRenderFlags.ShowStats. If a page flag is left set while stats are switched off, callers that gate on these properties probably keep collecting or drawing watches and log output nobody sees. The page bits only say which page is chosen, so each property needs to require ShowStats as well.

I'll put the two-part test in one small private helper that takes the page flag, so the three properties can't drift apart again. The console and frame log stay tied to the same StatsUser page, and I'll add doc comments saying so. Callers keep the same property names and need no change, though one that relied on the old looser meaning might still need a look. A test should pin four cases: page flag set without ShowStats gives false, ShowStats set without the page flag gives false, both set gives true, and ShowConsoleLog always matches ShowFrameLog.